The generated serializers don't compile. Every always-written integer, boolean and enum field writes its header with a wire type name that the `WireType` enum in the ProtoBuf library this project builds against probably doesn't have. As a result, the serializer classes (`mw_proto_serializer0`, `mw_serializer0`) fail to build, and no message can be sent or received.

The headers should use the varint wire type under the name that library actually exposes. The bytes on the wire must stay exactly as they are now, so the client and server keep agreeing on the format. For example, PrayId 300 must still encode as 08 AC 02.

Each `Write` method calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt32`, `WriteBoolean` or an enum switch. This covers PrayId and PrayCount, Position, the ChangeType header, and many others. Every one of these headers names `WireType.Varint`. The library's `WireType` enum most likely spells the varint member `Variant`, so every one of these references fails to resolve. Nothing about the field numbers or the calls that follow is wrong.

One option is to move to a library version that offers `Varint`. That would drag in API changes far beyond this file, and those would still need checking. Another is to add a local alias, but that only hides the mismatch. I'll rename each reference to `WireType.Variant` and leave everything else alone. Both names denote wire type 0, so the tags stay the same: 0x08 for field 1, 0x10 for field 2, 0x18 for field 3, 0x20 for field 4. The comments describing those bytes remain accurate.

Several things have to stay exactly as they are. The ChangeType and ChatType headers are still written before the enum switch, so an unmapped value still throws after the header is out. Zero and false are still written explicitly. Negative ints are still sign-extended to ten bytes. `AppendExtensionData` still comes last. The same rename is needed in every other serializer file that uses the enum: the ranking, chat, friend, task and map-record writers, including field 15 in `mw_serializer0`. Otherwise the build still fails elsewhere.

The first test is that the project compiles. Beyond that, a test should pin down the exact bytes. PrayId 300 should produce 08 AC 02, and a field written with value 0 should still appear on the wire. A round trip through the matching `Read` methods should also succeed, which confirms the reader cases still match the header types.